The completion callbacks in the UserServices web service proxy check and raise event delegates stored in fields with single- or double-letter names such as v, w, x, y, z, aa and ab. Nothing in the name tells you which operation a field belongs to. You have to trace each one back to its declaration, which makes the proxy hard to read, review or debug. I want every backing field named after the completed event it serves, for example UserGetCompletedEvent. Runtime behaviour and the public surface must stay exactly as they are.

Each asynchronous operation on the proxy has a private completion method, such as OnUserGetOperationCompleted or OnUserUpdateShippingAddressOperationCompleted. Each one checks whether a private delegate field is non-null. If it is, it casts its argument to InvokeCompletedEventArgs and invokes the delegate with a newly built operation-specific EventArgs carrying Results, Error, Cancelled and UserState. The logic is sound. The trouble is the field names: v, w, x through af, and presumably more beyond. In this file alone that covers eleven methods, from UserUpdateDiscountGridCodeCompleted through UserGetCompanyNameCompleted. A reader cannot tell that `ab` belongs to UserGet without jumping to the declarations.

The cause is only the naming of the backing delegate fields in the partial UserServices class. The fix is to rename each field to the operation name plus "CompletedEvent", matching the type it already carries. For example, the field of type UserGetCompletedEventHandler becomes UserGetCompletedEvent. The same naming scheme is being applied to the product-related proxy methods, so the code base ends up with one consistent convention. I considered adding comments next to each single-letter use instead. That would leave the real problem in place and double the noise, and the types already suggest the right names.

The completion methods themselves keep their shape exactly. The null check, the cast and the construction of the EventArgs stay the same, and only the field identifier changes at each check and invoke site. The existing doc comments on these methods already describe behaviour in terms of subscribers and UserState. That stays accurate, so I leave the comments as they are.

The rename has to be complete and consistent across the partial class. The declarations live in the other part of UserServices, and those are being renamed alongside this file. Anywhere else that reads these fields also needs updating. That includes the public event declarations' add/remove accessors, if they exist, and any other partial file for this class. I still need to search the project for remaining uses of the short names before I consider it done. A missed site would fail to compile, which is at least loud rather than silent.

One edge case needs checking. A new name like UserGetCompletedEvent must not collide with an existing member, such as a public event named UserGetCompleted or any method or property of the same spelling. The suffix "Event" should keep them distinct, but I'll confirm there is no clash in the partial class. Private fields are not part of the serialized SOAP contract, so wire behaviour is unaffected. Reflection against private field names anywhere in the project would break; I doubt any exists, but that also needs a look.

For testing, the key thing to pin down is that the rename changes no behaviour. For a representative operation such as UserGet, a subscriber attached to the public completed event should still receive exactly one callback per call. The EventArgs should carry the same Results, Error, Cancelled and UserState that InvokeAsync supplied. With no subscriber, completion should still be a silent no-op. A build of the whole solution catches any missed reference to the old names.